The main menu's window-opening helpers each create their window with a pointless `as GameObject` cast on the result of `Instantiate`, even though the prefab fields already hold GameObjects. The same kind of clutter shows up elsewhere in the project: casts that do nothing, hand-wrapped delegates and similar noise. It makes the code harder to read and produces IDE warnings that bury the ones that matter. I want these window helpers to read cleanly and carry no redundant casts, with no change in how any menu window opens, is parented or is shown.

Every static `Show*` helper in `MainMenu` follows the same pattern. It looks up the `MainMenu` component on `GO_MainMenu`, takes one of the `MMW_*` prefab fields, instantiates it and casts the result with `as GameObject`. It then parents the result under the object found as "MainMenuWindow" without keeping world position, activates it and calls `ShowWindow` on its `UIWindow`. Some helpers pass the "IsHaveLabel" argument, and a few set fields such as `IsForBuy`, `ItemType` or `UnitPrice` on a specific component first. Only the `as GameObject` part is noise.

The cast is redundant because Unity's `Instantiate` has a generic overload that returns the same type as its argument. Each local is declared `GameObject TempWindow`, and it is assigned straight from `Instantiate(...MMW_X)`. For that to compile without the cast, each `MMW_*` field has to be typed as `GameObject`. They probably are, but I'll check the declarations rather than assume it. If one were a plain `Object`, the compiler would flag that line at once, so a mistake cannot slip through silently.

At runtime nothing should differ. When the source is a `GameObject`, the non-generic path followed by `as GameObject` yields the same object the generic path returns directly. The `as` form could only have produced null on a type mismatch, and the field types rule that out. Parenting, activation order, and the component set-up before or after `ShowWindow` all stay as they are. I'm touching only the instantiation expression, not the `GameObject.Find("MainMenuWindow")` lookups or the repeated `GetComponent<MainMenu>()` calls. Pulling all the helpers into a shared generic helper is tempting given how repetitive they are, but that is a structural change with its own risks and not what this cleanup is for.

The same sweep belongs in other files. In `MM_CharacterDetail` and `StoryEdit`, listeners and callbacks are wrapped in explicit delegate constructors, or in `(UnityEvent)` casts with `new UnityAction(...)`. These can become plain method groups, and in `MM_CharacterDetail` the `UnityEngine.Events` using goes away. `StoryEdit` has a `== "true" ? true : false` that reduces to the comparison. `MM_Build` has `(object)` casts on request arguments and more `Instantiate ... as GameObject` on prefab fields. In `MM_Build` I'll leave the cast on `Asset.LoadGameObjectList[i]`. That list is probably typed with elements of plain `Object`, so the cast is still needed there, and I'll check before touching it.

The edge cases are the ones that turn a redundant cast into a real one. A field declared as `Object`, a method group that matches more than one overload of `GetData`, or a delegate target whose signature only lines up because of the explicit constructor could all make a change fail or resolve differently. The compiler reports each of these. After the sweep I'll build and read any new errors or overload warnings, not just the count.

No test covers this directly, since the aim is unchanged behaviour. The check is that the project compiles cleanly and each main-menu window still opens as a child of "MainMenuWindow" with `ShowWindow` running. Windows that take "IsHaveLabel" should still receive it. `MM_WareHouse.IsForBuy`, `MM_Food.ItemType` and `MM_BuyFoodNumber.UnitPrice` should still be set as before. A quick pass opening each window from the menu, plus the character detail buttons and the story editor preview callback, should pin this down.